The level tests fire tank shells by hand in several places. Each time they spawn the tank's bullet prefab at a point, wait for its collider to come on, then send a collide tap against a target. The same three steps are copied into the oil drum test, the tank and heli follow-up, and the test about a tank on its way. This makes the tests noisy and easy to get subtly wrong, for example with a different wait. I want firing a shell at a point and a target to read as one step, with no change in what each test checks.

Right now each test calls Object.Instantiate on Obj("T-90")'s TankController.TankBullet at a position, then Wait(0.04f), then Tap("collide Tank_Bullet(Clone) " plus the target name). The oil drum test does this once against OilDrum. It then fetches the tank and loops twice against T-90, and does it once more against Heli. A_tank_on_its_way_takes_no_blast repeats the same three lines against T-90. The repetition is the whole problem. The wait value and the tap string have to stay in step by hand across four sites.

I'll add a small static helper next to At in the test class, taking a position and a target name. It spawns the tank's bullet prefab there, waits 0.04 seconds so the collider is live, and taps the collide message for Tank_Bullet(Clone) against that target. I'll look the prefab up through Obj("T-90") inside the helper rather than passing a TankController in. Every caller uses the T-90's bullet, and the tank test still holds its own tank reference for the Destroyed_Check assertion. I'll write the two tank hits as two plain calls instead of a two-step loop, since two lines read more clearly than a for.

One catch is that the oil drum test keeps the instantiated shell and asserts it is null afterwards. Once the helper hides the instance, I'll check instead that GameObject.Find("Tank_Bullet(Clone)") returns null. That should mean the same thing as long as no other bullet clone is alive at that moment, and that holds there because only one shell has been fired at that point. The later shells run after the Wait(3.5f) and aren't checked for removal.

The assertions themselves stay as they are. These are the first four soldiers dead and exploded, the far soldier alive, an Explosion(Clone) present, the tank destroyed after two hits, the Heli component disabled, EnemyKilled equal to 6, and the on-its-way tank not destroyed by the later "T-90 Dg 50" tap. The tests passing unchanged is the check that the helper does exactly what the copied lines did.